The job openings table test only checks plain short descriptions. It needs coverage for a description with an ampersand, double quotes, angle brackets and a long run of characters, so that it is confirmed to show up as readable text and is not broken or garbled.

The test seeds two job openings with plain descriptions, "Sell things" and "Build things". It then loads ShowJobOpeningsTable.aspx and checks the filter header and each row's text before posting a department filter. Nothing in it covers a description that contains HTML-sensitive characters, or one long enough that the table might cut it short. A regression in how the cell is rendered would go unnoticed.

I'll add a third opening in department 1 dated 2026-03-01. Its description holds an ampersand, quotes around an angle-bracketed word, and 100 'x' characters. I pass the value as a parameter so the quotes don't interfere with the SQL literal. The assertion checks list.Text for the readable string followed by a few x's, which pins down that the markup is decoded to the literal characters. I match only a prefix of the long tail on purpose. That way the test doesn't fix whether the full text is shown or trimmed. The later filter assertions probably still hold, but the extra department 1 row needs a check against them.